When the card list is sorted by character ID, the sort button shows no label, because that sort type has no display name. Give the CHARA_ID sort a visible name, the same ID label that other sorts use, so players can see which sort is active.

GetSortName looks up a sort type in the dictionary that maps CARD_SORT_TYPE values to MST_MESSAGE.SORT keys. Types with no entry come back with nothing to show, and its doc comment gives CHARA_ID as an example of such a type. So the button text goes blank whenever CHARA_ID is the active sort. The simplest fix is one more entry in that table, mapping CARD_SORT_TYPE.CHARA_ID to MST_MESSAGE.SORT.CARD_SORT_ID. I reuse the existing ID message rather than add a new master string, since it says what the user expects. The doc comment then needs a new example, and STYLE_ID still has no name.

The other changed files probably add the CHARA_ID sort option to the sort UI. I still need to check that CARD_SORT_ID exists in the message master and is not keyed to a different ID type anywhere else. A test should assert that GetSortName(CHARA_ID) returns a non-empty string, and that STYLE_ID still returns nothing.